BaseUnitConfigControl is a partial class spread over many files, and each part separately lists UserControl as its base. Several parts also declare their own configDiagram, configModel, m_UndoRedoManager, m_ConfigObjectIDArray, DataManager or Model, and DataManager resolves differently from part to part. These shared members should live in one common base class so the control has a single definition of them.

Right now every part of BaseUnitConfigControl says it derives from UserControl and implements IBaseUserControlDiagram and the notify interfaces. Some parts also declare the diagram, model, undo/redo manager and object-ID dictionary, plus a protected DataManager property. The getter differs between parts: one returns a field, one goes to FormManager.Instance.DataManager, and one casts configModel.DataManager. Since these are parts of one type, the definitions collide or disagree, and nothing can be reused by other config controls. My plan is to make every part derive from a new BaseConfigControl and move the shared state and accessors into it.

This file has no members to move. It only needs its base class changed to BaseConfigControl. Its using directives for Config.Manager and Config.ObjectProvider are probably only there for DataManager and FormManager, which are moving, so I can drop them. All the partial declarations have to switch at the same time, or the compiler reports conflicting base classes. I still need to pick the one DataManager source the base class will use. A test should check that configModel and DataManager resolve the same way from every part, and that undo/redo still works.